Unqualified calls to `Logger.SetSparse` and `Logger.MakeResult` in the FlexCel.XlsAdapter and FlexCel.Report code are ambiguous, or at risk of resolving to the wrong `Logger`. Every such call should bind unambiguously to the FlexCel.Core logger, so that the build is reliable and behaviour stays as it is now.

In `Array2` and in many places in FlexCel.Report and FlexCel.XlsAdapter, the code calls `Logger.SetSparse(...)` and `Logger.MakeResult(...)` by the bare name `Logger`. The compiler resolves that name through whatever namespaces and usings are in scope. The intended target is probably `FlexCel.Core.Logger`, but another `Logger` type may also be visible in these namespaces. That could make the name ambiguous or send the call to the wrong type. Which other type it is still needs a look.

I'll fully qualify each call as `FlexCel.Core.Logger`. I prefer that over a using alias or renaming the other type, because each call site stays explicit and nothing outside these calls is affected. The arguments, such as the `MoveOffsetTo` result with `ref Histogram.CachedValue`, stay exactly as they are, so runtime behaviour should not change. I need to sweep every file in both namespaces for remaining bare `Logger.` uses. The check is that the project compiles cleanly and that existing report and formula tests produce identical output.